Some asset paths in the code use the wrong letter case for their folder names. The level setup asks for the orange block sprites under "worldElements", and the title screen asks for the "press A" sprite under "Titlescreen". Every other path spells these folders "WorldElements" and "TitleScreen". On a case-sensitive file system these loads probably fail, so the game should load every asset no matter how the platform treats case.

The level builder calls Obj three times to switch to a smaller orange block sprite before each group of PlatEl calls. The three sprites are ani_block_orange5, ani_block_orange4 and ani_block_orange3, and all three are requested under "worldElements" with a lowercase w. The title screen has the same problem: it loads bg_titleBakR, bg_titleLogo and bg_titleLogo2 from "TitleScreen" but loads spr_pressA from "Titlescreen". On Windows these names resolve anyway. Where the content loader maps names onto a case-sensitive file system, the lookups likely miss, and the level or title screen would fail to load. I still need to check the real folder name in the content project, but "TitleScreen" matches its sibling loads, and "WorldElements" is probably the intended spelling.

The smallest fix is to correct the literal strings to the canonical casing. Making lookups case-insensitive inside the loader would hide similar typos rather than remove them. I only change the text of the path. The order of the Obj calls and their numeric arguments stay as they are, because each PlatEl takes the sprite set by the nearest Obj before it. I should search the rest of the project for other differently-cased folder names. A useful test loads these assets on a case-sensitive file system.